The Splash screen script is full of redundant explicit casts on calls that already return a GameObject. Every lookup of the "forSound" and "Add" objects is wrapped in a (GameObject) cast. These casts add noise, trip up code-style checks and analyzer warnings, and make the repeated lookup blocks harder to read. The same pattern shows up in sibling scripts such as the controller-selection screen, the loading screen and the fan script. I want these scripts cleaned up so each lookup reads plainly. Runtime behaviour must stay exactly the same.

In Splash, several methods fetch a scene object by name and then grab a component from it. The sound-effect path, the two branches of the sound-toggle handlers, and the ad display coroutine DisplayAdds all do this. So do RateUS, MoreGame and RateClick. Each lookup is GameObject.Find("forSound") or GameObject.Find("Add"), and each is cast to (GameObject) before being stored in a local typed as GameObject. GameObject.Find already returns GameObject, so the cast does nothing. It is a no-op at compile time and at runtime, and it only adds clutter and analyzer noise.

The need here is readability and consistency. Nothing is functionally broken. I'll remove the cast and keep everything else identical: the names looked up, the local variable names, the GetComponent<BGSound>() and GetComponent<GoogleMobileAdsDemoScript>() calls, and the methods invoked afterward. Because the declared type is unchanged, I'm not switching to var. That would be a broader style change across the codebase, and explicit types match the rest of the file.

The code also suggests a bigger refactor. These lookups repeat constantly, so I could cache the BGSound and GoogleMobileAdsDemoScript references in fields, or pull them into a helper. I'm not doing that now. Caching would change when the lookup happens and what happens if the object is created or destroyed between scenes. That is a behavioural question, and it should get its own careful change rather than ride along with a cast cleanup. Null handling stays the same too. If "forSound" or "Add" is missing, Find returns null and the next GetComponent throws, exactly as before. Removing the cast neither introduces nor fixes that.

The same redundant cast exists in S_Controller's sound-effect handlers and in Loading, where the "Add" object is looked up twice in a row. I'll clean those the same way and keep both lookups as they are. Fan uses Instantiate(Wings, ...) as GameObject. If Wings is declared as a GameObject field, which the generic Instantiate overload would need, then the generic overload already returns GameObject and the as-cast is redundant there too. I should confirm Wings's declared type before dropping it. If it were typed as Object, the as-cast would still be required.

Tests can only confirm equivalence here. The scripts must compile cleanly with no new warnings. Entering the splash scene should still play the button effect and show the banner. The sound toggle should still start and stop background audio. Rate and more-games should still open their links. The loading screen should still hide the banner and show the interstitial. Fan destruction should still spawn wings that are destroyed after 5 seconds.